On Mono, clicking a row header in FrmBuyLot's grid (DataGridView1) does nothing. The row's data is never loaded into the edit fields, so a user cannot pick an existing lot to update or delete. It works on .NET and should work the same on Mono.

Right now all the loading logic sits in DataGridView1_RowHeaderMouseClick, which ends by putting the KID into TextBox1. On Mono the DataGridView never raises RowHeaderMouseClick. A click on the header comes in only as a plain MouseClick on the grid, so that handler never runs. I could move the logic into a CellClick-style handler, but that would also fire on ordinary cell clicks and change behaviour on .NET. Instead I'll handle DataGridView1.MouseClick, run HitTest on e.X and e.Y, and only when the hit type is RowHeader call the existing handler with synthesized DataGridViewCellMouseEventArgs: column -1, hit.RowIndex, and the original mouse args. One thing needs a look: on .NET both events may fire for one header click, so the existing handler probably runs twice. That should be harmless if it only loads data.

The BuyTests test has to change too. It should raise MouseClick at the row-header midpoint (RowHeadersWidth \ 2) and a y a few pixels inside GetRowDisplayRectangle of the target row, then check that ComboBox1, TextBox1 and TextBox61 hold the expected lot.